The monster AI in MonsterMind misbehaves in several state transitions. When it hears the player's step it starts chasing but can stay flagged as relaxing. While chasing, it drops the chase on the very frame a new destination is set, before the path exists. Its sight check during a chase can run every frame once the timer expires. The nurse can head for a stale hideout when no hideout matches. Door handling keeps running patrol logic after deciding to relax. The monster should move cleanly between patrolling, chasing and relaxing.

In the step-noticing branch, hearing the player sets isChasingPlayer, the action timer and chaseSpeed, but it never clears isRelaxing. A relaxing monster can therefore carry both flags and act on whichever branch is checked first. Clearing isRelaxing there fixes that. In the chase update, once currentActionTimer reaches zero CheckIfSeePlayer is called, but nothing resets the timer there. The check then fires every frame. Resetting it to checkPlayerWhileChasingPeriod before the call restores the intended period. This probably overlaps with any reset CheckIfSeePlayer does itself, which I still need to look at, but setting it here is harmless.

The end-of-chase test uses !myAgent.hasPath. Right after SetDestination, NavMeshAgent reports hasPath false while pathPending is true. That makes the monster end the chase at once and possibly do the door wait or fake pause on the wrong spot. I'm requiring !pathPending as well, rather than waiting a frame with a counter, because the agent already exposes the real state. For the nurse route, targetPoint keeps its old value if potentialTargets is empty. The "no hideout restarts her sequence" logic can then be skipped and she walks to a stale point. Nulling targetPoint before the check makes the empty case visible.

In the door section, both places that call Relax(1) fall through into the periodic sight check, and the first also falls through into the roll-per-door logic. They can re-enter door handling or override the relax in the same frame. Returning right after Relax stops that. Tests should pin down several things. Hearing a step while relaxing leaves isRelaxing false. Sight checks during a chase happen once per period. A freshly set destination does not end the chase. An empty hideout set leaves targetPoint null. After a door-triggered relax the rest of the update does not run.